The spreadsheet ActiveX wrapper keeps a private data-source field, but callers have no way to bind the control to a data source from managed code. Users need to set or read the bound source, whether or not the control has been created yet.

The wrapper class holds `axDataSource` as a private `MSDATASRC.DataSource` field, and nothing public reads or writes it. Code hosting the spread control therefore can't attach an ADO-style data source through the wrapper. The usual pattern for these ActiveX wrappers is that the underlying interface (`ocx`) may still be null until the control is actually created. So any setter must cope with both states: before creation and after.

I'll add a public virtual `DataSource` property. Its getter returns the cached field. Its setter stores the value in the field and pushes it to `ocx.DataSource` only when `ocx` is non-null. Reading the cached field, rather than asking `ocx`, keeps the getter working before activation. The cached value still has to reach the control once it becomes active. That probably happens in the wrapper's attach or interface-setup code, and I need to check that it applies `axDataSource` there. If it doesn't, a value set early is silently lost.

I'm marking the property hidden from designer serialization, because a COM data source object can't be serialized into designer code.

A test should cover two cases. First, set the property before the control is created, then confirm the control ends up bound after creation. Second, set it while the control is live, and confirm the getter returns the same instance.